Each watchlist event control subscribes to the shared application events collection and never unsubscribes. Disposed controls therefore stay reachable and keep receiving collection updates, leaking memory as watchlists are opened and closed. A disposed control should be released and should stop reacting to event changes.

The constructor populates the list from ApplicationContext.Current.EventsViewModel.Events and then hooks Events_CollectionChanged on that collection. The existing comment even admits the handler is never removed. Because the collection lives on the application context, its delegate list holds a reference to every control ever built, so disposal frees nothing. Those dead controls also still run their handler whenever events change.

DisposeManagedResources is already where the control cleans up, stopping and disposing elapsedTimeTimer after calling the base. Detaching the handler there is the simplest symmetric fix. It matches the existing lifecycle and avoids bringing in a weak-event pattern. I'll unsubscribe right after the base call, before the timer cleanup, and update the constructor comment to match. Removing a handler is harmless if it somehow isn't attached. One thing needs a look: whether ApplicationContext.Current or its EventsViewModel can be null by the time the control is disposed during shutdown. A test should create and dispose the control, then raise a collection change and assert the handler no longer fires, or check the control can be garbage-collected.